Several scenes are built so that they behave differently from how the game is meant to play. The ship's laser and engine sounds start as soon as their objects wake, while the theme music must still start that way. Damage sparks are full explosions. The Death Star drifts toward the camera instead of away. Open-space TIE fighters start head-on, although respawned ones fly in from behind. Y-wing attackers are not placed behind their Y-wings. The trench wreck drifts the wrong way. Both trench TIEs chase from above the ship's line of fire. Each scene should start in the intended state.

The scene builder wires every object by hand, so each of these problems comes from how an object is placed or set up here. The Audio helper only assigns a clip. That leaves the source's play-on-awake flag at its default, so the practice X-wings' laser and the level X-wing's engine would sound the moment they wake. The main-menu music must keep playing on awake. I'll give Audio an optional playOnAwake argument that defaults to true, so existing callers like the music keep their behaviour. The three ship sources pass false. Their scripts play those clips themselves, and the engine sound is meant to wait five seconds. A test should check that loading the company logo plays only ThemeMusic.

Spark currently reuses Explosion("DamageFX"), which treats a hit as a full blast. A damage spark should be the small effect only. So Spark builds the DamageFX prefab with Pre and attaches scriptDestroy6 so it cleans itself up. I don't make it call Explosion with a flag. Only this one caller wants a different shape, so a separate body is clearer.

Several objects face the wrong way for the movers that drive them, and their forward direction decides their motion. RotateAndRecede moves the Death Star along its own facing, so giving it a yaw of 180 makes it recede, and its z should grow from 200 rather than shrink. The trench turret socket is the parent the wreck spawns on. Turning it by 180 makes scriptTrenchExplosion carry the wreck down the corridor, toward negative z.

The open-space fighters are the larger fix. ResetEnemy sends a fighter back in far behind the field heading +z. The first wave, by contrast, is placed at 250 and beyond, facing 180 and heading the opposite way. I'll put both waves behind the field with default facing, the first at -100 - 40i and the second at -300 - 40i. On level 3 the first two fighters are the Y-wing attackers. They sit at z 20, at x -80 + 40i and height 15, so they follow 40 behind their Y-wings and fire on them without being moved by hand. Probably the Y-wing positions elsewhere line up with that, and I should confirm it. The tests for the attacker and the Y-wing's death can then drop their manual repositioning and just run the scene.

In the trench both fighters currently spawn at (0, 5, -10) with scriptTrenchTieAI holding distance 10 + 5i. The one at height 5 probably fires over the ship. I'll split them. TrenchTie1 is a chaser at (0, 2, -10), and its AI now sets height to 1 so it holds 1 above the ship, in line for its shots. TrenchTie2 starts 120 ahead, faces the ship, and has no chase AI. It rushes past and rams unless the wing cannons kill it first. Both get Body(2), matching the open-space fighters, so a fighter in line with the ship is wide enough for the wing cannons to hit.

The trench tests then need their quiet setup to disable TrenchTie2 so it cannot ram by chance. The chaser's shots should be checked by actually running frames, which a RunUntil helper makes possible. That check should cover a shield drop of 10 per hit and a life lost at low shield. The wreck should move to z - 20 after one second. A respawned open-space fighter should advance about 17 in one second. The Death Star check changes from 199 to 201.